When an MCP server completes the handshake but then never answers the tool listing, the start times out and is reported as failed. The server process keeps running, waiting on its input. A failed start should also end the process it launched, so no stray processes are left behind.

In McpServiceHost's start path, the client is a local inside the try. If McpClient.CreateAsync succeeds and a later step then throws, such as listing tools under the initialization timeout, the catch calls DisposeClientAsync. That disposes only what is already in _client, and the new client has not been stored there yet, so its transport and child process stay alive. I will declare the client before the try and, in the catch, put it into _client if nothing is there yet (_client ??= client) before disposing. The current filter also lets the caller's own cancellation escape with no cleanup. I will catch every exception and clean up each time. On the caller's cancellation, I set the state to Stopped and rethrow. Any other failure still goes through Fail with "Start fehlgeschlagen".

For the test, I register a /bin/sh server that answers initialize with the matching id and then reads stdin until EOF. After that it touches a marker file under _root. I give it a one-second InitializationTimeout. StartAsync must return false, and LastError must contain "Start fehlgeschlagen". Then I wait until the marker appears, which proves that stdin was closed.